The SigningWorkbenchViewModel partials do not agree with each other. Calls in the retry and sign paths pass named arguments and use method names that the shared helpers do not seem to accept, such as BeginActionAudit with applyBusy, RefreshValidation with withCurrentCertificate, and ResumeAsync with run. The class probably fails to build as a result. I want every call aligned with the real signatures so the project compiles, while retry, sign, readiness refresh and preflight keep behaving as they do now.

In this partial, the retry path opens its audit with BeginActionAudit("retry", retryItem, applyBusy: false) and resumes the batch with batchAdapter.ResumeAsync(attempt, run: true, token). The sign path opens its audit with applyBusy: false. It calls RefreshValidation(withCurrentCertificate: true) both when it rejects a non-Pending item as invalid-state and after InvalidateCurrentPreflightAsync. The other partials have the same kind of drift: push:, resetToolbarOnly:, publishErrors:, FirstBlocking(checkHistory:), SignCurrentAsync and RetryAsync. The shared helpers probably take only the item, or no arguments, and the method names appear to be SignCoreAsync and RetryCurrentAsync. So I'll fix the call sites to match them and leave the helpers alone. Adding those parameters to the helpers would only keep options alive that nothing else seems to need.

Before I drop applyBusy: false, I need to confirm that BeginActionAudit's default does not set IsBusy. If it did, retry and sign would flip the busy state earlier than they do now. I also need to check that the no-argument RefreshValidation still refreshes against the current certificate, because the sign path depends on that before it re-checks FirstBlocking. For ResumeAsync, the named argument that means "retry the failed items" is retryFailed, so I'll pass retryFailed: true. Tests should cover three things: the build succeeds; signing a non-Pending item ends its audit as rejected/invalid-state; and Retry resumes the batch with the failed items retried and applies the progress for the right observation.